The stored-object factory methods that build trigger definitions name their local result variable `loRetv`. The name is unclear and says nothing about what the variable holds. It should carry a readable, descriptive name, used the same way in every trigger factory, so the code is easier to read and maintain. Behaviour must not change.

Today `CreateStoredObject` in this file creates a `DBStoredObject` and stores it in a local called `loRetv`. It sets `_Name` to "Trigger_DSC_DokumentySprzedazyCechy_InsertNietypowy", sets `_Typ` to `DBStoredObjectTypes.TR`, assigns the verbatim SQL text to `_Text`, and returns the object. The only problem is that the local's name is unclear. The same pattern repeats in the other trigger factories, such as Trigger_DKB_AfterDelete, Trigger_KNF_Konfiguracja_After and AutoTrigger_AKK_ArtykulyKodyKreskowe_Insert, so I'll rename it to `dbObj` everywhere at once. That keeps the code consistent and avoids a half-renamed codebase.

I considered pulling the shared setup into a helper. I'm not doing it: that reshapes many files for no functional gain, and this is meant to be a pure rename. The SQL text, the names and the types all stay exactly as they are. The only risk is missing an occurrence, which the compiler catches. A test or check should confirm that each factory still returns an object with the same `_Name`, `_Typ` and `_Text` as before. I still need to look over the remaining factory files that use `loRetv`.